In the object properties grid, moving the selection up or down one row misbehaves at the ends of the list. At the first row, "up" can pick an invalid index. At the last row, "down" can run past the end. Both should stay on the current row.

Both handlers compute the target row with RhinoMath.Clamp, but the bounds are built from the value being clamped. Going up, the range is 0 to selectedRow - 1. When selectedRow is 0, that gives a minimum of 0 and a maximum of -1, an inverted range, so the result depends on how Clamp orders its checks and may be -1. Going down, the range is selectedRow + 1 to maxIndex. On the last row the minimum exceeds the maximum in the same way, and the result can be an index past maxIndex. Either bad index then passes the row != selectedRow check and drives a selection change.

I'll keep the clamp and fix the bounds. Going up, the range becomes 0 to selectedRow. Going down, it becomes 0 to maxIndex. On a valid selection the range is now always well-formed. At either end the clamp returns selectedRow itself, so the existing inequality check skips the selection change without a separate guard. A test should select the first row and move up, then the last row and move down, and check the selection stays put with no m_manualSelecting cycle. When nothing is selected (SelectedRow likely -1), going up still gives an inverted range, so that case probably still needs a look.